The HTML report that lists devices puts passwords and the controller name into the page exactly as typed. If a value contains characters such as <, > or &, the table breaks or the text shows up wrong. All user-entered text in the report should appear literally, character for character, so the report stays readable and well-formed whatever the device name or password contains.

The builder assembles the report by string concatenation. GetTableRowCell wraps whatever it receives in cell markup, and GetTableRow and the list-item header build on top of that. Most of the values passed in are AppResources labels that we control. A few values come from the user: the password in the device row helper, controllerInfo.Name in the header when withControllerInfo is false, and controllerInfo.AdminPassword and UserPassword in the password rows. These go in raw, so markup characters inside them are read as HTML. That can break the table, or make a password look different from what the user typed.

I want to encode at the point where untrusted text enters, using the existing Utils.EscapeHtml. Escaping inside GetTableRowCell would be wrong, because deviceCell and other callers probably pass pre-built markup, and that would get double-encoded. Labels and title stay as they are. I still need to check how EscapeHtml treats null, because the password fields may be empty. A test should feed a name and passwords like a<b&"c> and check that the output contains the encoded entities and that the table structure stays intact.